After a player logs in, the day's notice popups, followed by the event banners, do not appear on their own. The test only gets them by calling GetPopupNotice by hand. They should show automatically on the first main screen after login, so that players actually see them.

Right now nothing in the main UI asks for the popups after login. The event-banner test therefore signs in first, stubs the files and replies, and then runs "NetworkManager GetPopupNotice" directly to get the notice and event list. That hides the real gap: the game never makes the call itself. I want MainUIManager, once its page is loaded, to check GAME_DATA.isFirstStep, clear it, and call NetworkManager.instance.GetPopupNotice(). The flag is cleared before the call, so returning to MAIN later does not ask for the popups again. I am assuming isFirstStep is set at login; that still needs a look.

For the test, the call now happens inside SignIn. So SignIn has to come after ServeFile and the two Reply stubs, or the request would go out before its answers are registered. The manual Run goes away. The test should still pin down that only one banner is laid out, that its tap opens its URL, and that the daily check is kept. It also proves that the request is fired by the first MAIN without a manual Run.